Dimensions of an element's extent come out wrong when the view is turned, meaning its right direction is not along an axis. They also end up in the wrong document when the element belongs to a different document than the view. Each dimension should measure the element's full extent along the view's right direction and be created in the view's document.

Today the measurer takes the length as the box diagonal (Max minus Min) dotted with the right direction. That only equals the extent when none of the direction's components is negative. When the direction has a negative component it can be too short, and it can be negative, which the absolute-value check quietly lets through. The fix is to project all eight bounding-box corners onto the direction, start at the smallest projection, and use the spread between smallest and largest as the length. A zero extent then returns no dimensions.

The Dimensioner creates through element.Document and builds references from the element at two points. The caller opens its transaction on _uiDoc.Document, so an element from another document would get its dimension outside that transaction and outside the view. Both the transaction and NewDimension should use view.Document. Since the line already carries start and end, I reference the element itself. A test should turn the view by 135° and put the beam in its own document. It should expect 12.5/√2, the dimension type from the rule, and the given view.